The EvvizaNet login code still imports the session message processor namespace, though the login step contracts now belong with the login code. Nothing login-specific should depend on that namespace, so the import should go without ambiguous names or broken builds.

This file sits in the Login namespace but still has a using for CommonMessageProcessors.SessionMessageProc. The step contract, its step type and the authentication algorithm that picks the next step now live directly in the Login namespace. Any references in this file to those names therefore resolve without that import. Keeping it would at best be dead weight. If the old definitions are still in SessionMessageProc, it would still not make names like IStep ambiguous, since types of the file's own Login namespace are found before its imports. I'd rather drop the import than keep it and fully qualify every reference. Qualifying would just preserve a dependency the login code no longer needs. The neighbouring files get the same trim of stale usings, such as the PhotoTanLogin one.

The risk is that this file still uses something else from SessionMessageProc. I need to check its body before removing the import, and also check whether the old step types in that namespace are deleted or kept. Removing a using cannot change runtime behaviour, so the real check is that the project builds. The existing login tests should then pass with the same step order: create session, send password, answer challenge.